After a successful PIN change, biometric login breaks whenever the confirm response carries no installation file result. The stored biometric PIN is not cleared and re-stored for the correct installation, so users must re-enroll biometrics. The PIN change should keep biometric login working in every case.

After a successful change, the code calls Platform.BiometricManager.RemovePincode and then, if IsBiometricAuthenticationEnabled, StorePincode with newPin. Both take response.InstallationFileResult?.FileName as the key. When the response has no InstallationFileResult, that expression is null. The remove then targets a null name instead of the current installation, so the old PIN that no longer decrypts the key probably stays stored. The store also files newPin under null, where the biometric login lookup probably never finds it.

The fix is to fall back to installationFileName, which is already in scope and is probably the installation file this change was run against. I prefer a fallback to skipping the biometric calls when the result is missing, because the comment says the stored PIN must always be removed after success. Remove and store need the same fallback so they act on the same entry. A test should run a PIN change whose response has no InstallationFileResult, with biometrics on and off, and check that removal and storage both use installationFileName. A second test should check that a response that does carry a file name still uses that name.